In the electronic journal service's event handling, a few casts are redundant. There is an `as object` on a string assigned to `e.Object`, the error response gets cast twice plus wrapped in extra parentheses, and the device is upcast to `object` before `GetType()`. They add noise and set off analyzer warnings. We want these spots tidied so the code reads plainly and builds warning-free, with no change in behaviour.

There are three casts that do nothing. `ConvertARTSBinaryToString` returns a value that is being assigned to `e.Object`. If that return type is `string`, as seems likely, then `as object` is just an implicit upcast with no effect. In the error-event path, `res` is already declared through `(ErrorResponse)threadCont.sessionContext.DeviceEventResponse`, yet it sits inside an extra pair of parentheses and is cast to `ErrorResponse` a second time when it indexes `EventConvert`. In the property-gathering code, `((object)device).GetType()` upcasts before calling a method that is non-virtual and declared on `object`, so `device.GetType()` returns exactly the same runtime type.

I'm dropping the casts rather than restructuring anything, because each removal keeps the same types and values. The dictionary lookup still takes the same key type. The outer cast to `Microsoft.PointOfService.ErrorResponse` stays, because that is a real conversion. One edge case: if `device` were null, both forms would throw the same exception, so nothing changes there. No other files need to change. Behaviour should be identical, so the existing tests should pin it down as they are: a DataEvent should still carry the converted string, and an ErrorEvent should still map its response through `EventConvert` once `SetEventResponseCalled` is signalled in time.